When the rotator is disconnected while a backward-compatible "goto bearing" movement is still being tracked, the periodic movement-check callback can be executing at that moment. It then touches a timer that has already been disposed and throws. The driver could fault or crash on a routine disconnect. Disconnecting mid-movement should be quiet and should raise no exception from the background check.

Right now checkBackwordCompatibleRotatorMovement runs on a timer. It compares the current bearing with _backwordCompatibleGotoBearing within the movement tolerance. It also checks whether MovementLastObserved is more than one minute old. If either holds, it calls _timer.Change to park the timer at Infinite and marks the state stopped. A timer callback that is already in flight is not cancelled by disposal, so _timer.Change can then throw ObjectDisposedException on a thread-pool thread. An unhandled exception there probably takes the process down.

I'd rather not add locking or a "disposed" flag shared with Disconnect. That adds coordination for what is only a benign race. The callback's work is pointless once the driver is disconnected, so I'll wrap the whole body in a try and catch only ObjectDisposedException, with a comment explaining why. Other exceptions still surface. Covering the whole body also handles the chance that _state or something it uses is torn down. I'm keeping the double-check behaviour and its comment unchanged. A test should dispose the timer and then invoke the callback directly, and confirm it returns without throwing.